The search query builder for this model produces an EXEC call whose stored-procedure arguments shift when a filter is left empty. Any unset filter (EntryID, RequestDate or RequestqFK, lower or upper bound) is dropped from the argument list, so later values land in the wrong parameter positions. Filtering by, say, RequestqFK alone ends up matching against EntryID. Every filter should always occupy its own position, with unset ones passed as NULL, so searches with any mix of filters return correct results.

Right now the search string starts with "Exec", the SysDataSP name, a literal 0, the user entry id and the session id. It then adds each filter only when it is non-null, using a ternary that yields an empty string otherwise. The procedure reads its arguments by position, so any skipped filter slides every later value one slot to the left. The filters only line up when every earlier one is set. The same pattern shows up in several sibling models, so this is a shared bug and not a one-off.

The fix is to always emit ", " followed by the value for all six filters. The null handling moves into the value expression: EntryID_1?.ToString() and the other nullable ints pass null straight to valNull, and the dates go through ToDateString first. I am counting on valNull turning a null or empty input into SQL NULL. That is probably how it behaves, since it already wraps every value, but I still need to check it, along with what ToDateString returns for a null date. I am not switching to named parameters, because the other models build positional argument strings and the procedure signature stays the same.

A test should call the builder with only RequestqFK_2 set and assert that the string has six argument slots after the session id, the first five being NULL. It should also check that with every filter set the output matches the old output.